When a new message pops up in the Android app and the user taps "Read", the app can open a different message from the one in the alert. Also, after an activity finishes, the stored call-service instance can end up pointing at the wrong or a closing activity. Tapping "Read" should open the message that was shown, and the stored instance should stay a live activity.

The "Read" callback only calls vm.ShowCurrentMessage(). It relies on vm.CurMessage already being the message in the alert. Nothing at that point sets it, and vm.Messages is cleared right afterwards, so the alert can show one sender and text while "Read" opens whatever CurMessage held before. Inside the callback I set vm.CurMessage = msg before calling ShowCurrentMessage. The lambda captures msg, so each alert opens its own message. I need to check that msg is not a loop variable that gets reassigned before the user taps.

In the activity branch, after act.Finish() the code resets App.CallServiceInstance to _activities.FirstOrDefault(). That picks the oldest entry, and it can be the activity just handled. I change it to LastOrDefault(x => x != activity), which picks the most recent remaining activity. It gives null if there is none. I should still check whether _activities removes finished activities elsewhere. Tests should confirm that "Read" opens the alerted message and that CallServiceInstance never refers to the excluded activity.